In the tutorial controller, the per-player flag array is called `playerInputEnabled`, but true actually means the player has already pressed the current button and further presses are ignored. The name says the opposite of what the code does, and a comment had to be added to explain it. Anyone reading or changing the round logic is likely to get it backwards. I want the naming to match the behaviour, with no change to how the tutorial plays.

Today `Start` sizes the boolean array to `GameManager.NPlayers` and sets every entry to true, so no input counts before the first round. `enableInput` clears all entries to false and resets `CounterInput`. In `Update`, a press of the expected button only counts when the player's entry is false. Counting a press sets the entry to true and increments `CounterInput`. So true means "done for this button", not "input enabled". The existing comment in `Update` only exists to explain that mismatch.

I'll rename the field to `playerInputDone` throughout: the declaration and its initializer, the loop in `Start`, the check and assignment in `Update`, and the reset loop in `enableInput`. I'll also shorten the comment to state the rule directly. Flipping the boolean's meaning so it matches the old name would also work, but every assignment and the condition would have to invert together, which risks a regression for no gain. A rename changes no values or conditions. I'm leaving `enableInput` as it is: resetting "done" to false still does enable input, so that name stays accurate. The field is private, so nothing outside this class should depend on its name, though a quick search for the old identifier is still worth doing. A check should confirm that each player's first press of the expected button counts once, that repeat presses don't, and that the round advances as before.